The test startup path still connects to the source the old way: when the test credentials are supplied through environment variables, Loaded calls ConnectLive. Every other connect entry point now goes through the PowerShell engine. Test auto-connect should take the same engine path, so that test runs exercise the real connect flow.

In the test startup block, the password is filled from BRAVEVAN_TEST_PASS, and Loaded is hooked to call ConnectLive(), so the connect runs only once the window and its controls exist. The button handlers are moving to BeginEngineConnect(false) for a fresh connect and BeginEngineConnect(true) for a reassess. That leaves this hook as the one place still on the old path, so test runs would skip the engine host and never check what users actually run. I'll point Loaded at BeginEngineConnect(false), since it is a first connect and not a rescan.

I keep the Loaded deferral as it is, because status text still gets written into controls. I need to add a using for VeltaRel.Bravevan, which is where the engine host types live. I should check whether ConnectLive has any callers left. A test should confirm that with the BRAVEVAN_TEST_* variables set, startup connects through the engine and reaches the same state as clicking Connect.